Panic buttons carry no severity. When a user presses a button, the alert that goes out and the event reported for it only say which button fired and who pressed it, so receivers can't tell a fire alarm from a minor request. Each button should carry a severity that is configured with the button, and it should travel with every alert sent from it and appear in its event report.

Today the button definition that reaches the client carries its id, title, icon index and hotkey settings, but no severity. It is loaded from a data row column by column and carried in the service's DataMember contract. PanicButtonViewModel.SendAlert copies the title and sender details into the published alert, and it builds the event report as key/value pairs, ending with firstname and lastname. The alert object already has a SeverityLevel field, but SendAlert never fills it. So the fix is to carry a Severity string through the whole path: the button data read from the Severity column, the DataMember contract, the client's ButtonData, and SendAlert. There it goes into SeverityLevel on the alert and becomes a trailing severity entry in the report. Putting it at the end of the report means existing readers that go by position still see the same leading fields. I keep it a plain string to match the other button fields rather than adding an enum. A row with a DBNull severity would probably come out as an empty string through ToString, so that case still needs a look.

The SendAlertTests fixture needs Severity = "High" on its button. The test should then check that SeverityLevel on the published alert equals "High", and that the report string ends with ",severity=High" after lastname, while every other field stays as before.